The app resolves a path for each content folder, but nothing creates those folders, so saving into them can fail on a fresh install. Edited background images also pile up in the temp folder and are never cleaned. Both folder creation and temp cleanup are needed.

Right now this class only has GetContentsPath, which asks the IDataPathService dependency for the full path of an AppDataFolders key. The service probably just combines the personal folder with "Contents" and the key name, without making anything. So writes like the background images at Constants.FrontBgImgPath, which live under the temp folder, can hit a missing directory. I'll add a SetUp method that loops over every value of AppDataFolders and calls Directory.CreateDirectory. That call does nothing when the folder already exists, so running it at every launch costs nothing, and new enum members get covered without further edits.

For cleanup I'll delete each file in the temp folder through FileManager.FileDelete, which logs failures instead of throwing. One file that can't be deleted then won't stop the rest. Directory.GetFiles throws if the folder is missing, so SetUp must run first. The app startup probably still needs wiring to call both methods. Tests should confirm that every folder exists after SetUp, and that the temp folder is empty afterwards while other folders stay untouched.